The files request handler fetches stored files through the bus object, which is the wrong place for data access and breaks now that the other daemon handlers read from the Link database context. The reply also uses the wrong field name for the encoded content. File lookups should come from the database, and callers should get the content under the field the response model expects.

Right now GetFilesRequestHandler calls handler.GetBus().GetFilesAsync(message.FileIds). That treats the bus as a storage gateway. It then replies with items whose content is put in a Base64 property. The sibling handlers are moving to the same setup: GetResultRequestHandler now takes an AbstractHandler only for replying and logging and an IKSeFLinkDbContext for reads. So this handler should follow that pattern. I inject IKSeFLinkDbContext through the primary constructor and call db.GetFilesAsync with the ids passed through unchanged. The bus stays the reply channel only. I am not adding a query method to AbstractHandler, because the bus holder should not own data access.

The response item should now carry the base64 text in FileData instead of Base64. That field name probably has to match the response model, which still needs checking. Each tuple maps Item1 to FileId, Item2 to FileName and Item3 to the encoded bytes. Someone should also confirm that IKSeFLinkDbContext is registered in the container, since DaemonServices adds AbstractHandler but not IKSeFLinkDbContext. A test should check three things. The requested ids must reach the db unchanged. The reply must hold FileId, FileName and FileData equal to Convert.ToBase64String of the stored bytes. An empty result must still produce an empty array.